The loop that reads the "message,number" lines of the error-message file into DCCAPI.arrErrorList is hard to follow. It uses an unclear variable name, a character code where a plain comma would read better, and roundabout Math.Min arithmetic that needs comments to explain. I want the parsing to read plainly, with exactly the same results for every line, including lines it rejects today.

Each line is split at its first comma. commaPosition is IndexOf((char)44) + 1, and char 44 is just ','. When a comma exists, commaPosition - 1 is its index and is always less than s.Length, so the Math.Min in the message substring never changes anything. In the number expression, s.Length - commaPosition falls between 0 and s.Length - 1, so the whole thing reduces to s.Substring(commaPosition), as the existing comment already admits. When there is no comma, commaPosition is 0 and the message substring gets a length of -1 and throws, both before and after my change. So I can drop the Min calls, write ',' directly, and rename Xcode to message without changing behaviour.

I'm keeping the uncaught throw and the later-line-wins overwrite as they are, and trimming the comments so they describe the simpler code. Nothing else in this file needs to change. A test should check that "Declined,51" puts "Declined" at arrErrorList[51]. It should also check that spaces around the number are trimmed, that a repeated number keeps the later message, and that only the first comma splits the line. Finally, it should confirm that a line with no comma still throws.